The QR code screen does too much. After a scan it checks for a web link, looks the text up as a job reference, and otherwise shows the text in a dialog. That ties a small scanner screen to the job data. It should simply hand whatever was scanned to the device to open, then close.

Today, once the scanner returns contents that are not empty, qrcode works through three cases. An http or https link opens with an ActionView intent. Otherwise it queries CSObject<Job> for a Reference that equals the contents or starts with the contents followed by "!". If a job matches, it sets Vacancies.JobID and bJob and opens AgencyJobItem. Failing both, it shows an AlertDialog with the raw text. Only the job lookup needs the datamap and Vici.CoolStorage usings, and it is the part that couples this screen to the job tables.

I keep the early exit for missing contents as it is. Every other result goes through one path: parse the contents as a Uri, start ActionView, and call Finish. With that, the job lookup, the link prefix check and the dialog all go, along with the two usings, and the class summary gets shorter to match. One thing still needs a look: plain text or a bare reference now reaches ActionView too, so I need to check how the device handles a Uri that no app claims. A test should pin down that a scanned URL opens a viewer and the activity finishes, and that a job reference no longer leads to AgencyJobItem.